The managed Projection wrapper needs to drive the native projection directly. It must show or hide it, run it on a background thread with progress and cancellation, and check whether a result exists. The viz interop structs cannot currently be extended with such members outside their layout declarations.

The viz structs, including ProjectionResult, ProjectedElementList, ProjectedEdgeList, Projection, Vector3 and Point3, mirror native memory through explicit or sequential layout. Each one lives in a single declaration. The wrapper works with raw pointers such as viz.Projection*, and C# does not allow a pointer type as an extension-method receiver. So the way to add instance members like SetVisible or Execute is to make these structs partial and put the helpers in companion files. That keeps the layout declarations untouched. Projection's result field also has to become public so the wrapper can null-check it.

Marking a struct partial does not change its layout. The catch is sequential layout: if fields are spread across partial parts, their order is unspecified. All fields must therefore stay in the declaring part, and the companion parts should hold methods only. A test should confirm that the sizes and offsets stay the same, for example projectedElements at 52 and result at 8. It should also confirm that the null-result check reports false when result is null.